The control-loading setup panel has two behaviours that no test pins down. First, when a force-scale or DMS-offset adjustment is started and then cancelled, the device parameters the adjustment overwrote should go back to the values they had before. Second, the operation-time readout should show accumulated movement as whole kilometres plus the remaining metres. A regression in either one would quietly leave a device misconfigured or show the wrong distance. Both need automated tests against the simulated device so that later changes to the panel cannot break them unnoticed.

The panel's adjustment workflow probably writes temporary measuring values to the device when an adjustment starts: a neutral force scale and a default DMS offset. A cancel should undo those writes. The existing tests in this class use Open, Write, Read, Click and Get against a simulated object dictionary, so I can check cancel at the device level rather than through UI state. I'll seed 0x2100 sub 6 with 100, sub 7 with 80 and sub 10 with 95, and set statusword 0x6041 to 0x1004 so the drive looks ready. Then I click the update button, switch to the adjustments tab, press "Set Default" and choose the stick radio button. I pick values that differ from what Start writes, so each write and each restore can be seen. After starting the force-scale adjustment, sub 7 should read 1. After cancelling, subs 6 and 7 should be back to 100 and 80. After starting the DMS-offset adjustment, sub 10 should read 100, and after cancelling it should be 95 again.

For operation time, I'll set 0x3035 to type 17, which is a linear axis, and 0x2700 sub 2 to 160. With a user factor of 1 that works out to 1 × 160 × 10 = 1600 metres. The boundary case is a total just over one kilometre, where the split into kilometres and leftover metres matters. The expected label text is exactly "1 km  600.00 m", with two spaces and two decimals, so I'll assert on the full string to fix the format.

Nothing outside this test class needs to change. Both tests close the panel at the end, as the existing tests do.